The accessor that Twitter connector commands use to fetch the current execution context from their operation context is called `Wu()`. The name says nothing about what it returns, so the command code is hard to read and maintain. The accessor should carry a descriptive name, used the same way at every call site.

Every command in this file, and most across the connector, follows the same pattern. `Execute` stores the `IOperationContext` in `Connection`, then hands `Connection.Wu()` to a worker such as `LoadSettings`, `LoadAccounts` or `LoadAudiences`. Any exception is wrapped in an `ApiException`. `Wu()` is also passed to calls like `yv`, `Ie`, `RequestInfo` and `StringHelper.CopyValues`, which suggests it returns the execution context. I'm renaming it `GetExecutionContext()`. This is a rename only, and no behaviour changes.

I could keep `Wu` as an alias next to the new name, but then the unclear name survives and callers end up split between two spellings. A straight rename keeps things consistent. The `IOperationContext` declaration and all its implementers have to change in step, along with every caller in the other command files. Other cryptic members such as `yv`, `Ie`, `WA` and `LF` are out of scope for now. The compiler catches any missed call site. The existing command tests should pass unchanged, which confirms that each worker still gets the same context.